When one of the three database lookups in this method fails, the method still reports success and builds its result as if the lookup had simply found nothing. Callers need an error status instead, so they can tell a failed query apart from a genuinely empty one.

The method runs three selects through m_sqlDB.Select into gTableTemp, ggTableTemp and gggTableTemp, the last one against the user table. It then builds the return value by appending a record value whenever GetRecordCount() is above zero. A failed Select probably comes back as a table with a nonzero status and no records. That means today the failure falls through to the result-building code and looks like an empty answer, and retTable's status is left as it was.

I will check GetStatus() on all three tables right after the last select, before any result is built. If any status is nonzero, I set retTable to Result.ERR_UNKNOWN and break out of the enclosing block, so no half-built value is returned. Checking after each select would skip the later queries when an early one fails. A single combined check is simpler, and a failed query is rare enough that the wasted queries do not matter. A query that succeeds but returns zero records must still go down the normal path unchanged. A test should pin down both cases. A failing query, such as one against a missing table or a bad connection, should give ERR_UNKNOWN, while empty but successful lookups should keep status 0.